ReaderNode's comparison methods call helpers named `cr` and `cs`. These names say nothing about what the helpers do, so the ordering code is hard to read and maintain. The helpers should have descriptive names, like the container equality helpers have, and node ordering should behave exactly as it does now.

Both CompareTo overloads on ReaderNode handle nulls first. Two nulls compare as 0. A null receiver against a non-null argument gives -1. A non-null receiver against a null argument gives 1. When both are present, the typed overload hands off to `CrossPlatformUI.cr(this, obj, null)`, and the comparer-taking overload casts to ReaderNode and hands off to `CrossPlatformUI.cs(comp, this, y, null)`. The single-letter names make it unclear which helper is the default ordering and which one uses the caller's comparer. The container equality helpers are already being renamed to descriptive names, so I am naming these the same way: CompareReaderNodes and CompareReaderNodesWith, keeping their argument order.

I am only renaming call sites, not changing how the null branches work, because ordering must stay identical. The helper definitions themselves need the new names. Any other callers of `cr` or `cs` elsewhere probably need updating too, which I still have to check. A test should check the three null cases. It should also check that both overloads return the same order for two non-null nodes when given a default comparer.